Only the popup notification client limits which types its binary network streams may bind to. Every other place that deserializes binary data from a socket or HTTP response accepts any type. All of them should accept only the types the suite actually sends, and reject anything else.

Here the alert server reads a NetworkClientConfiguration from the client socket in two places. Both borrow PopupNotificationClient.NotificationBinder, a nested internal class. It allows the notification assembly's own types, primitives, enums, a few value types, PointF and RectangleF, and arrays, lists and nullables of these. The CDB client, the data server client, the communication helper and the socket reader elsewhere use a bare BinaryFormatter with no binder at all. Copying the notification binder into each of them would spread duplicates. So I'm moving it into LPRCommon.Networking as a public NetworkTypeBinder, pointing both calls here at it, and deleting the nested class.

Those other streams probably carry frames or polygons, so the allow list also needs Color and Bitmap. The assembly check keys on the binder's own assembly. Any payload type defined in another assembly will now be rejected, so that still needs a look. Tests should check two things: a NetworkClientConfiguration still round-trips through this path, and a stream with an unlisted type throws SerializationException.